Analytics events do not say which screen they came from. Unless something else in the project sets it, the page area in every payload stays empty, so events arrive with an area of "native " and a page of "html5 member::". We want each event to carry the page the user is actually on, taken from the scene that was last loaded, and run through the existing native and webview naming rules. For example, an event fired on the student homepage should report "native StudentHomepageMain" and "html5 member::StudentHomepageMain". Without this, the analytics cannot be broken down by page.

AnalyticsTranslator is a MonoSingleton with a protected m_pageArea field. GetBaseEventLogPayloadForActivities reads that field and formats it into m_area and m_page, and subclasses set the naming rules. Nothing in this class ever assigns the field. I still need to check whether anything else in the project does, but the outcome we see says no: a payload built before any scene is loaded has area "native " and page "html5 member::". The current test hides this. It uses reflection to write m_pageArea directly, so it checks the formatting but never checks where the value comes from.

The task defines the page area as the scene last loaded, so I want to tie it to SceneManager.sceneLoaded. I will subscribe in an Awake override that calls base.Awake first, because MonoSingleton probably does its own instance setup there. There are two other options. Each scene's controllers could set the area themselves, but that spreads the job across many places and is easy to forget. The translator could read the active scene when it builds a payload, but with additive loads the active scene is not always the last one loaded, and "last loaded" is the meaning we want. Hooking the event keeps the change inside the translator and gives every caller the value without any other change.

Edge cases. Before the first load, the field stays null, so the "native " / "html5 member::" output is the expected starting state and not an error. An additive load will replace the area with the scene just loaded, which matches the definition. The lambda is never unsubscribed. That is probably fine for a singleton that lives as long as the app, but it needs a look if tests tear down and recreate the singleton, because old handlers would stay attached. Scene names that already carry a "member::" or "non-member::" prefix still go through the existing rewrite rules unchanged.

The test has to stop using reflection, which also lets the System.Reflection import go. It should first pin the empty starting state. It should then drive the real path: send LoadSceneSC for StudentHomepageMain, advance a frame, and fire a pointer-up on a CNLevelSelectorButtonBehaviour. Starting an activity sends the waiting events first, so after calling StartActivity I can read the posted analytics batch and assert three things: the event is "@cnLevelSelect:openPopup:manual", the area is "native StudentHomepageMain", and the page is "html5 member::StudentHomepageMain". The prefixed-name rewrite rows should stay, now loaded through SceneManager.LoadScene. The explicit null row is no longer needed, because the starting-state check covers it. The plain "home" row is dropped because the StudentHomepageMain assertions already cover an unprefixed scene name.